Shuili tenders (the czb packages) are not yet shown to be checked against the rules of every evaluation method. The method is named by 拟采用评标办法 (CZ04030110), and the tender may use a method other than the two low-price ones, with 是否限定评标办法 (CZ04010036) set to 否. Each such method, from CP15 to CP33, should be recognised and its own rules applied. A tender with a mistake in one of them should be refused with B002 and that method's rule message, worded from its pbbf config where the rule looks an item up.

The czb test class already covers tenders where the configuration is found, and it asserts that "校验配置中未找到" is absent. What it lacks is a case per method other than the low-price ones. I want one theory that takes a method code, the single expected message and a flat list of items. The items come in triples of code, name and value, which keeps each InlineData to one line. The fixture is rebuilt through Packages.Zip. Packages.SetItem writes CZ04030147 and CZ04010036. Packages.EditPbbf replaces the nodes of the CZ04030110 document with the items, so only the data that matters to the rule is present.

The method is found in two ways. Most methods are picked by a marker item in the pbbf document, such as CP150006 with 打分制（一） or the CP16 and CP17 score items. CP31 to CP33 are identified through the 评标办法编号 CZ04030147 instead. Their configs, CP32 and CP33 at least, name no item to key on. Setting CZ04030147 to the method code for every row covers both paths without branching in the test. The verification code that resolves the method and words the messages from the pbbf config probably changes in files I still need to look at. The tests need a small Packages.Item helper that builds a 数据项子目 with its code and name attributes. The cailiao tests use the same helper for their RP02 case.

Each row should break exactly one rule. For CP15, CP150007 is left empty under 打分制（一）. For CP16, 60 plus 30 is not 100. For CP17, 55 is not at least 10 below 60. For CP31, 40 is not half of 100. CP33 passes no items. With the document emptied, its 技术标详细评审表 CP330005 probably does not add up to 100, so the message is the table-level "下的数据校验不通过：" rather than an item message. I should check that the fixture behaves that way.

The test should pin down that FileVerify returns B002 and that the messages are exactly the one given, through AssertMessages. Asserting the whole list, and not just checking that the message is contained, catches a wrong method being picked or a config lookup that fails and adds extra errors.